Module fields (Eck, Rand, Stoer areas) need to find a given module in their lists. Today a module is found only if the exact same object is passed in, so a module that is equal but rebuilt can be missed. A module at the same position should count as found.

The PVModulTRICF control already knows its GesonderterBereich, the separate area whose module field records it, and it exposes PositionInMM. The module fields then have to find a module in their lists. If they do that by reference, any module object that describes the same spot but is a different instance is never found. That leads to duplicates or to failed removals. I want a single place that decides whether two modules are the same. That way every field uses the same rule and I don't repeat the comparison at each call site.

The rule treats two modules as the same when they are the same object, or when their PositionInMM values are equal. I am assuming PositionInMM compares by value with =, which I still need to check for its type. A Nothing argument has to return False and must not throw. I will probably also need to update the lookups in the module fields so they call this method. Tests should pin down four cases: the same instance, a different instance at the same position, a different position, and Nothing.